The bookmark add/modify form has a description label whose field is spelled `labeldDescription`, with a stray "d". It works, but it reads as a typo and makes the control hard to find by name. Rename it to `labelDescription` without changing how the form looks or behaves.

The form code sets the localized caption of each label from `MySettings.Current.BaseLanguage`. The description label is assigned `frm_GrabUrls_labelDescription` plus a colon through `labeldDescription`. That misspelled field is declared in the designer file. There it is instantiated, added to `TabGeneral.Controls`, given its location, size, tab index and default text, and its `Name` property is set to the string "labeldDescription". Nothing is broken at runtime. It is purely a naming defect.

A pure rename is the right fix. The designer declaration, the constructor call, the `Controls.Add`, the property block, its comment header and the `Name` string all have to change together with the one reference in the localization method. Otherwise the build fails. Location, size, tab index and default text stay the same, so the layout is unchanged. I should still check the rest of the project and any .resx entries keyed by the old name for leftover references. A compile plus a quick look that the label still shows its translated caption is enough to confirm the change.